When a brand-new Indiana return is opened, File My Return writes the state's row to the return file after the return has already been opened. "File this return" then takes the user to General Information, but the residency selection there does not reflect what File My Return has just listed. The user has to set it again, or ends up with an inconsistent return. Opening a new return should land on General Information with the residency option already matching the row File My Return just wrote. For this test client, that is the "F" option.

In the Indiana form's startup, the context menu is built first. Then, when BraneNo.gstrStateFormType is "STRETURN", the state page id is reset and the screens are set up. Nothing in that sequence reloads the return file into memory. The screens therefore probably read whatever was in memory before File My Return ran. For a return that already had an ind_label_state row for IN, that works. For a new return, the row only exists on disk once File My Return has written it, so General Information binds against stale data and rdoResidentType does not show the residency just listed.

The fix I want is to call XMLFormConnect.LoadFileContentToMemory() just after the context menu is built and before the STRETURN branch. The screens then see the file as it stands after File My Return. I prefer this to having General Information special-case a missing row or patch rdoResidentType directly, because one reload keeps every screen consistent with the file rather than fixing one control. I still need to check that reloading at this point does not discard in-memory edits that have not been saved yet. It also must not disturb the existing STRETURN path that resets the state page id. This reload happens before that reset, so the reset should still apply to the fresh data.

To test it, the client fixture has to be able to describe a return with no IN state row. I'll let AddClientReturn treat a null strFilingInd as "omit the ind_label_state element entirely". The existing string values keep producing the same XML as before, so the current tests are unaffected.

The new test creates that return and opens it through OpenINReturn. File My Return and any prompts may pop up modal dialogs, so a WinForms timer at 100 ms closes any visible form other than frmHost until opening finishes. The test must then pin down two things. The shown screen is JALROLIAGeneralInfo. Its rdoResidentType UltraOptionSet holds "F", which proves the screen picked up the row written after opening. The existing test asserting 36 tree nodes and General Information should keep passing unchanged.